The user admin control loads site XML from a path taken straight from the request. That path can point to a file outside the sites folder. The "click here to visit" link also puts the preview URL into HTML as-is, so a URL with quotes or markup breaks the page. Loading should stay inside the sites tree, and the link should render as plain text.

Right now the control calls Server.MapPath on uSiteKey when the page loads, and on siteKey when it opens the publish site to sync a user. Both values come from outside, and MapPath resolves whatever virtual path it is given, so nothing keeps the read inside SyririoGlobal.sitesTopURL. I want one helper that maps the path and rejects anything that resolves outside that root. The other navigation and design controls already have the same Server.MapPath pattern, so they should use this helper too, not each get its own ad hoc check. The Save call on uSiteKey near the end still uses Server.MapPath and needs a look as well. User lookups in this file already go through XPathLiteral, so they are fine as they are.

Separately, previewURL is concatenated into an href inside ErrorMsg.Text. HttpUtility.HtmlAttributeEncode fits that attribute context, while the onclick handlers elsewhere need JavaScriptStringEncode. Tests should cover three things: a siteKey containing ".." that climbs above the sites root is rejected, a normal site path still loads, and a previewURL containing a quote comes out encoded in the link.